The balance calculation names its transfer flag isIncomingSide, but the flag is true on the source side, and a comment has to warn about that. Code comments across the data layer also cite ADR and GDD numbers that readers may not have. The code should say what it means: names should match behaviour and comments should stand on their own, with no change to how balances are computed.

In the balance routine, each transaction row gives a type, an account side and an amount. The flag isIncomingSide is set when accountSide equals id, which means this account is the source of the transfer. The Transfer arm then subtracts amount in that case. For the other side it adds to_amount, or amount if to_amount is null. The logic is right; only the name is backwards, and the comment exists to apologise for it. I'll rename the flag to isSourceSide and cut the comment down to a plain statement. I won't flip the condition or the arms to fit the old name, because that adds risk for no gain.

The same cleanup removes the "(ADR 0005)" reference from the BalanceAdjustment comment. The asset, debt and account-filter settings docs lose their ADR and GDD references too, while their wording keeps its meaning. The names are local, so nothing outside needs to change. Existing tests should still cover it. A transfer of 100 with to_amount 90 should give -100 on the source and +90 on the destination, and with no to_amount the destination gets +100.